The test projects keep re-implementing the same WinForms plumbing in several places. Running a form's private handler by reflection, pumping the message loop until something holds, listing a form's nested controls, reading a private field, and reading a message box's text each exist in more than one copy. The copies have drifted apart: different time limits, with or without a sleep, different binding flags. I want one shared set of these helpers that every test uses. Then a fix or a change of timeout happens in one place, and the session and view helpers can stay focused on their own jobs.

Today the wells session helper carries two general routines. The first, Call, finds a method by name across instance, static, public and non-public members. It takes a Type as the target for static methods, and if the result is a Task it pumps messages until the task completes, waits on it, and returns its Result through reflection. The second, PumpUntil, calls Application.DoEvents in a loop with a 20 ms sleep until the condition holds or 60 seconds pass. The chart helpers have their own WaitFor, which pumps for at most 30 seconds and never sleeps. They also have an All that walks nested controls, and Ctl and Run, which reach into fields and handlers with their own binding flags. The view helpers repeat All, add a Field, and implement Ribbon with a narrower GetMethod. The view and login tests both read "msgbox_text" off MessageBoxForm by hand.

None of these routines has anything to do with the fake WDMS server or the chart setup. They are plain WinForms test utilities, and they ended up wherever they were first needed. That is why each file imports System.Reflection and why the limits differ. I'll move them into one static Forms class that holds Call, PumpUntil, All, Field and MessageText. Each existing helper then becomes a thin call into it, and the duplicates and the Reflection imports go away.

I could just make WdmsSession's versions public and point the other files at them. But that would tie chart and login tests to the wells session type for reasons unrelated to it, so a neutral home is better. In this wells test file, every WdmsSession.Call and WdmsSession.PumpUntil becomes Forms.Call and Forms.PumpUntil. The arguments stay as they are, including the null sender with EventArgs.Empty, the extra LAS file array for UploadFiles, the row index for DeleteWellASync, and the typeof(frmMain) target for the static GetLoginUrlAsync. WdmsSession.Answer stays where it is, because answering dialogs really is session behaviour.

Call must keep exactly what the wells tests rely on. It has to accept a Type for static methods and hand back the Task's Result, since the login URL test casts it to string. It also has to keep pumping while an async handler runs, or DeleteWellASync and the archive handler would deadlock on the UI thread. PumpUntil needs an optional limit in seconds: the chart code's persist wait asks for 30, while the wells tests expect the current 60-second default. Adopting the sleeping loop everywhere slightly changes the chart and view waits, but only by trimming busy-spinning. The view's persist loop had no limit at all and now gets one, which I think is acceptable for a test.

Some edge cases stay as they are. GetMethod by name still throws on overloads, and a faulted task still surfaces as an AggregateException from Wait. Ribbon now searches public and static members too, which should only widen what it can find. Run must still pass the form as its own sender, and I'll say so in its summary. Field has to cope with both public and non-public fields, because Ctl falls back to it for public designer fields.

The main check is that the existing suites behave the same. The wells tests should still archive, delete, check for new data, upload, read the login URL, check out and exit with the same asserted flags. The chart lateral-open path and the message-box capture in the view and login tests should still record the same texts. If I add a test for Forms itself, it should pin down that Call returns a Task's result after pumping and that PumpUntil gives up at its limit.